When printing the order copy fails, the printer still gets the paper-cut command afterwards and cuts paper after an incomplete or empty print. If the copy fails, only the error message should appear, and nothing more should be sent to the printer.

Today the order copy is printed by copying TLTMP.TXT and then NORMAL.TXT to cPort inside a try. Any exception is caught and shown with Functions.InfoBox as "Chyba pri tlaci kopie objednavky." The STRIH.TXT copy sits after the catch, so it runs whether or not the print succeeded. A failed print therefore still sends a cut, and if the port itself is the problem, that unprotected File.Copy can throw again with no handler around it.

The smallest fix is to make the STRIH.TXT copy the last statement inside the try, after NORMAL.TXT. A failure at any earlier step then skips the cut, and the same catch reports it. I prefer this to a separate try/catch or a success flag because all three copies go to the same port and share one error path. A test should check two things: a failing TLTMP.TXT copy sends no STRIH.TXT and shows only the InfoBox, and a normal run still sends all three files in order.